Server messages have nothing to open into on the title screen. The title screen controller expects a window it can instantiate for an incoming message, with a title, body text, an open button and a dismiss button. It also expects a weekly goal panel with three goal buttons and a detail view. The host never builds this window, so message flows cannot run or be tested. The title screen should provide a working message window.

The host builds the title screen by hand. In the settings area it creates the events toggle, the events view and the event list text, then stops. TitleScreenController has an activeMessagePrefab field, and it is probably what gets instantiated when an inbox message arrives. The host never assigns that field. So any test that drops a message into the server inbox probably has nothing to open. I'll add a static builder that makes a "Message" prefab and assign it at the end of the settings setup. The builder adds an ActiveMessageController and wires its myTransform, background image, title and message texts, and main and dismiss buttons. Inside the prefab it builds an inactive "WeeklyGoal" UI object carrying a GoalPanel.

GoalPanel needs its own RectTransform and an array of three goal buttons, each with a ButtonEffect. The three buttons match the three weekly goals. Its goalDetail button is built inactive and calls HideDetails when pressed, so tapping the detail closes it. After that I run Fill.In on the panel to cover any remaining serialized references, the same way other hand-built parts are probably filled. Building it as a prefab and not as a live object in the scene matters, because the controller probably instantiates a fresh copy for each message. Tests should check that an inbox message opens this window with its title and text, that dismissing it closes it, and that the goal panel's detail button hides the details.